The pause and resume code in MainController names its variables as though they held audio clips, when they actually hold AudioSource components. The list of paused sources, the array it is built from and the loop variables all say "clip". That misleads anyone reading or changing the audio pause logic. The names should match what they hold, with no change in behaviour.

PauseAudio builds a new list on every pause. It finds every AudioSource in the scene, keeps the ones that are playing, and stops each of them. ResumeAudio returns early if the list is null. Otherwise it calls Play on each entry, which restarts the clip from the beginning, and then clears the list so a second found tracker does not replay anything. Every one of these objects is an AudioSource, yet the field is called pausedClips, the array is clips and the loop variable is clip. In Unity, AudioClip is a separate type, so these names suggest the wrong API. The FindAll lambda already calls its parameter source, which makes the mismatch obvious.

I will rename the field to pausedSources, the array to sources and the loop variables to source, and change the cleanup comment to say "sources". The null check, the FindObjectsOfType call, Stop and Play, the fresh list per pause and the Clear after resume all stay as they are. I am not touching the restart-from-start behaviour. The field is private, but other methods in this class that use pausedClips probably still need checking. A test should show that pausing stops the playing sources and resuming replays them once.